Several scan reports return fewer rows than the requested PageCount. They pick the busiest QR codes overall first and only then check whether each code belongs to the label, vendor or category asked for. Busier codes of other labels, vendors or categories therefore take up places in the cap.

Other problems show up around the same reports:
- Product variants with a gap among their attribute values get no name.
- The vendor report fails without a StartDate.
- Personal codes of a category without a sub-category do not each get a row.
- A personal code's country list keeps the first countries seen rather than the busiest.
- A day's visitor figures may not count every code of that day.

The reports should list up to PageCount matching rows, ranked by scans.

In the vendor-wise service the scans are grouped by QrCodeID and ordered by TotalCount descending. Take(PageCount) is applied next, and only afterwards does each code get looked up. Codes whose resource is not this vendor's, or that resolve to no product, are skipped. The comment there admits it: skipped codes still use up slots, so a vendor with modest traffic can get an empty or short list. The product-vendor path with a ProductVariantId does the same before its vendor and product checks. So does the category-wise path, where codes outside the category use up places. Probably the article-label, label-wise and sub-category reports share the pattern, and they still need a look.

The cause is the order of operations: the cut happens on raw scan groups, not on rows that survive the checks. I could move the checks into the query by joining scans to resources and filtering before grouping. Each service already does its own lookups per code, though, and the filters differ between reports. The smaller fix is to keep the descending order, drop the Take, and stop the loop once the result list holds PageCount rows. Checking the count at the top of each pass means a PageCount of zero still gives an empty list. Ties in TotalCount keep no defined order, and I will say so in the comments.

The vendor report has a separate fault. With no StartDate, Convert.ToDateTime(null) gives DateTime.MinValue, and AddDays(-1) on that throws. I will set PreDate to DateTime.MinValue directly when StartDate is null, so the range simply has no lower bound. I will also reword the window comment: the scan's date is compared strictly against the widened days, so the whole of StartDate through EndDate counts.

Variant naming walks a chain of branches on which AttributeValues are set. A gap, such as value 1 and value 3 set with value 2 empty, matches no branch, so the name and ProductID stay at their defaults. The last branch should instead join whichever values are set, which makes Oak/Large and Pine/Small each a named row.

Several other reports probably need a look with the same cap-after-filter idea in mind:
- Personal codes of a category that have no sub-category should keep a row each.
- The personal code's country list should rank countries by scan count before cutting, not keep the first seen.
- The dashboard's time-wise list for a day should count scans of every code.

These live in services I still need to check.

The tests should pin each of these down with PageCount 1, so any wasted slot shows up:
- A label or vendor whose only code is quieter than another label's still gets its one row with the right count.
- The category, sub-category, vendor and label-wise dashboard reports list the expected row under a cap of 1.
- The vendor report without StartDate returns the Lamp row.
- Two gapped variants come back named by their set values.
- Two personal codes under the category without a sub-category each get a row.
- After extra scans from Lyon, France is the one country kept, with a count of 4.
- The day's time-wise values come out as 4 and 4.